When a comic contains a page that cannot be decoded, the background caching stops at that page. But the viewer only reports all pages loaded once every page is cached, so it never reaches that state. Anything waiting on it, such as the image-cache popup, waits forever, and the reader is stuck. The viewer should count loading as finished once caching has ended, whether every page was cached or caching stopped on a bad page. A comic with a corrupt page should then open, and the user should still be able to leave it normally.

Right now `Update` in the viewer sets `AllPagesLoaded` from `Pages.TrueForAll(page => page.IsCached)`. That only turns true when every page is cached. The caching thread stops when a page fails to decode. After that, the pages behind the bad one never get `IsCached`, and the flag stays false. The comment says ImageCachePopup waits on `AllPagesLoaded`, so that wait never ends. The problem is that the flag asks "is every page cached?" when the waiters need "has caching finished?"

I will base the flag on the state of `cacheAllThread`: `AllPagesLoaded = !cacheAllThread.IsAlive`. That covers both ways caching ends, normal completion and early exit on a failure. I also don't have to list every way the thread can stop. One option is to let the thread skip bad pages and keep going. That changes caching behaviour and still leaves a page that never counts as cached. Another is a failure flag on the page, which spreads the check across more places. The thread already ends at the right moment, so its liveness is the honest signal. The flag is only set while it is false, so once true it stays true. I need to make sure `cacheAllThread` is always assigned before `Update` can run. Otherwise the `IsAlive` check will throw. I'll also update the comment so it says what the flag now means.

The test should use a real broken archive. I'll write a cbz with a red 480×1000 page, then a four-byte junk "png", then a blue page. The test leaves the current comic with Start/Triangle and returns to the main menu with Triangle/Cross so the list is read again. Then it taps the new row and opens the first comic. It checks that `viewer.ComicName` is "Torn". Then it leaves with Start/Triangle and checks that `CurrentGameStateName` is back to "ComicSelector". Before the fix, the viewer would hang waiting on the flag and the test would not get out.

To tap a row I need a helper like the existing `HoldRow`, with a tap instead of a hold. I'll generalise it to `Row(gesture, row)` and move it near the top of the class so the earlier test can use it. The calls in the safe-mode and delete-cache tests change to `Row("hold", 0)`. This is only a rename, and those tests behave as before. I'll find the row with `Items.IndexOf("Torn")`, not a fixed index, because the list order after rescanning may not be fixed.

One edge case is worth a thought. The safe-mode test loops frames until `AllPagesLoaded` and then checks the raw files. With the new meaning, that loop ends when the thread ends. For a clean comic that is still after every page is cached, so it probably still holds. Any other code that reads `AllPagesLoaded` as "every page is cached" still needs a look.